Tapping the close icon on a filter chip in the boxes-in-progress manager page does not remove that filter. The tap's command binding never finds the page's view model from inside the chip template. Tapping the "x" should remove the chip's filter from the list.

The filter balloon template builds a close image with a TapGestureRecognizer. Its CommandProperty is bound to "RemoveFromFilter", and the relative source is FindAncestor with the type BoxesInProgressManagerVM. The comment above it says what is intended: the command lives on an ancestor whose binding context is that view model. FindAncestor matches ancestor elements by their own type, though. No visual element is of type BoxesInProgressManagerVM; it is only ever set as a BindingContext. So the binding resolves to nothing and the tap does nothing. The fix is to use FindAncestorBindingContext with the same type. The FiltersList binding in the new tab template already does this.

The chips will now sit inside the tab content template, nested deeper under the page. An ancestor-binding-context lookup still works there, and a fixed source would not. The "." command parameter has to stay, so RemoveFromFilter still gets the filter item. A UI test should tap a chip's close icon and check that the chip and its filter disappear.